When a flick catches a fish, the net jumps to its new spot partway through checking the other fish. The rest of that flick is then tested against the wrong place, and the net can be moved more than once. After a catch, the half-second wait can also hang on some builds. When the player leaves for the main menu or the game ends, the accelerometer keeps running in the background. A flick should be judged against one net position, and the net should move at most once afterwards. The wait should always finish, and the sensor should be off whenever the game screen is left.

Both flick handlers, the big-net one and the plain-net one, set `hiteffect` to 10 and walk the red, gray, blue and turtle sprites in turn. When a sprite counts as caught, the branch resets `timer_num`, spins in `do { } while (timer_num < 0.5)`, and then calls `this.replaceNet()` on the spot. After that it clears flags such as `isNetEn` and `isBigNet` and moves on to the next sprite. `replaceNet` probably moves the net to a new position, so every sprite checked after the first catch is tested against the moved net. A flick that catches two fish also moves the net twice.

The fix is to record the catch and act on it once. In each handler I declare a local `moveNetAfter`, set it wherever `replaceNet` used to be called, and call `replaceNet` once after the loops end. That call comes after `net_broken1`, `net_broken2` and the flip sprite (`bignet_flip` or `net_flip`) are hidden, and before the check that decides whether the plain net comes back. Every hit test in one flick then sees the same net. The flag clearing stays inline, as it was, so later branches in the same flick still read the state changes they read before. Only the move is deferred. I prefer a local flag to moving the call outside each `if`, because it keeps the rule "move only if something was caught" without adding a check on `hiteffect`.

The busy-wait reads `timer_num`, a plain float that is probably updated from a scheduled tick or another thread. Without `volatile`, the JIT may keep the value in a register, and the loop then never sees it reach 0.5. Marking the field `volatile` forces a fresh read each time round. That removes the hang without changing how long the wait is. Removing the busy-wait itself would be a larger change to the game's timing, and it is beyond what this task asks for.

On leaving the game, the code only unsubscribes `accelerometer_ReadingChanged` from `CurrentValueChanged`. The sensor itself stays started, which probably costs battery and may make a later `Start` complain. I add `accelerometer.Stop()` next to the unsubscribe in all three exits: the pause-menu return to `MainMenu`, the second path that returns to `MainMenu`, and `gameOver`. I still need to look at where the accelerometer is started. Coming back to the game after `pushScene` has to subscribe and start again, or tilt input will be dead on the second round.

Edge cases. A flick with no catch leaves `moveNetAfter` false, so the net does not move, the same as today. Bang mode and the enhanced net still decide whether the plain net is shown. The single `replaceNet` now runs after `net_broken1`, `net_broken2` and the flip sprite are hidden. If `replaceNet` touches visibility, its effect may now outlast those lines, where before they came later and overrode it; that needs a quick read of `replaceNet`. The flag is per flick, so nothing carries over from one flick to the next.

Tests. A flick that overlaps two fish should call `replaceNet` exactly once, and both catches should be judged against the position from before the flick. An empty flick should not move the net. The post-catch wait should always end in a release build. After returning to the menu or reaching game over, the accelerometer should be stopped with no handler attached. Re-entering the game should give working tilt input again.